When a drive's parameter model has no MotorRunning_State group, the motor-running service still reacts to a DISTURBED or OFFLINE connection status by trying to change the read/write lock. A test expects such a drive to still be able to go offline normally, so the service should leave the lock alone when the group is missing.

In connexionStatus_ValueChanged, a DISTURBED or OFFLINE status calls UpdateReadWriteState(false), and ONLINE or any other status does nothing. Nothing checks motorRunningGroup first. If the device model has no MotorRunning_State group, that field is probably null, so the update works on something that isn't there and can get in the way of the disconnect. I'll still look at UpdateReadWriteState to see exactly how it uses the group. The fix is to make a present motorRunningGroup a condition for the whole branch, wrapped around the existing two-part status test so the && / || precedence stays the same. Checking inside UpdateReadWriteState is the other option, but guarding here matches the way ParametersSynchro now also requires its synchroGroup.

The comment should say that a model without the group leaves the lock unchanged. The test goes online, removes the "MotorRunning_State" group, runs MotorRunningService and disconnects. It then checks that the connection status ends up as "OFFLINE".